The sensor-init WPF app no longer builds against the current TELIDProtocol library. That library now names the TELID types and technology families differently: it has HF v1/v2, HF Pro and UHF technologies and product-style type names such as T311, T312 and T343_HTK. The old names this app still uses are gone. The app has to compile and behave as before, so that each supported TELID shows its matching parameter panel with the values read from the tag, and the null-parameter checks still guard each technology family.

In this file, the method that fills the sensor parameter control works in two stages. First it switches on `_telidInfo.TelidTechno` to check that the right parameter block is present. That is `Hfv1_Block0General` for one family, `Hfv2_Block6Sensor` for two others, and `Hfpro_Block2Sensor` for the pro family. If the block is null it calls `SetOperationFailed` and traces "Sensor Parameters are NULL!!". Second, it switches on `_telidInfo.EnumType` and copies sample time, limits, compress band, event settings and so on into the concrete control. Each control is reached with an `as` cast, such as `TELID311Control` or `TELID322LTControl`. The case labels use identifiers like `telidTechnoST`, `telidTechnoLF384`, `TELID_311pt1000` and `TELID_322atstxistxi`. The protocol library no longer provides these names, so the file cannot compile.

The fix is only a renaming. Every case body is already correct: it reads the right block, casts to the right parameter class and writes to the right control. I want each label to point at the same physical TELID under its new name. I work out the mapping from what each body already does. `telidTechnoST` guards `Hfv1_Block0General`, so it becomes `Hf001_v1`. The two values that guard `Hfv2_Block6Sensor` become `Hf001_v2` and `Uhf`. `telidTechnoPRO` becomes `HfPro`. For the types, the group that uses `TELID311_Parameters` becomes T311, T311_ac, T311_ext and Tempin. The pt1000 case becomes T311_ace. The ac and ac2 groups become T314_ac, then T311_ac2 and T314_ac2. The pro and eco families become T311pro, T311eco/T314eco, T311pro_ac, T311eco_ac/T314eco_ac and T343eco. The rest follow the same pattern: T312, T382_LT, T322_BE, T341_256/512/1024, T343/T343_1024, T343_HTK, T382_TT, T382i, T511, T521 and T_BAST.

I could instead restructure this into a table or a lookup keyed by type. But the sibling files that set defaults and write parameters use the same switch-per-type shape. Changing only this one would mix two styles in a change whose aim is to follow a library rename. Keeping the shape also lets a reviewer check the change label by label.

The risky part is getting a pairing wrong. A wrong label still compiles, and then fails quietly when an `as` cast returns null and throws on property access. For example, if T311_ace landed in the `TELID311_Parameters` group instead of its own pt1000 case, the cast would yield null. The groupings also have to match the other files. The defaults file puts T311_ace together with the TELID311Control types, and puts T314_ac, T311_ac2 and T314_ac2 together for TELID314Control. The validation file lists the same five TELID311 types. My case groups line up with those. Another check is the technology switch: it only has three branches, so any technology outside those four names goes through without a null check, as before. I also need to confirm that the library's enum no longer defines an old `LfIso`-style member under a different meaning.

Elsewhere, the other files in the app need the same renames. The "no TELID" sentinel becomes `Unknown`. The namespace imports for `SupportedTELIDConstants` change to `using static`. `GlobalSettings` drops its `EldeNex.` prefix, and unused using directives such as `TELIDTerminalV10` go away. Other code that switches on these enums probably needs a look too.

A test should build a `TelidInfo` for each renamed type with a known parameter block. It should run this method and check that the matching control gets the expected sample time and limits without a null-reference exception. It should also give each technology a null block and check that the failure message is reported.